The HEIC imaging session still calls a format-specific `RasterizeHeic` method on the HEIC rasterizer. The other rasterizers are converging on one shared `Rasterize` call, so HEIC should follow. The file also carries unused `using` directives that should go.

The session reads `Descriptor.Path` and passes it with `RequestedResolution` to `context.HeicRasterizer.RasterizeHeic`. It then sizes the rectangle from the returned raster's own aspect ratio at a fixed height of 792. The TIFF session is moving to a plain `Rasterize(path, RequestedResolution)` on `TiffRasterizer`, and `IImageRasterizer` in the tests already exposes `Rasterize(string, SizeI?)`. So the HEIC rasterizer interface is probably being renamed to the same method, and this call site has to match or it stops compiling. I only change the call. The arguments stay the same, and so does the comment saying sizing comes from the returned raster rather than the request.

`Compositional.Composition` and `OblaRo.Math` look unused here, so I drop them, and the build will confirm it. I still need to check `IHeicRasterizer` and its implementations for the rename. A test should pin down that a 4:3 raster still produces a 1056 by 792 rectangle.